When DeleteChild is called with null, it is meant to delete every child of the object. Today it stops after the first branch. In this class only ShortNameFragments are cleared, and LongName, Desc, AdminData, Introduction and the later children stay. Whole-subtree deletion therefore leaves orphaned, undeleted children behind. A null call should clear all of them, and deleting one named child should work as before.

DeleteChild cascades by calling DeleteChild(null) on the child it removes. That relies on null meaning "remove everything". The branches, however, are written as "objectToBeDeleted == null || X == objectToBeDeleted", and each ends in an unconditional return. With null, the first branch (ShortNameFragments) matches and returns at once, so the rest are never visited. The existing comment even documents this as behaviour. Related classes have the same shape. Some use return and some use else-if between branches, and I want one consistent fix across them.

I'll keep the branch structure but make each return conditional on objectToBeDeleted being non-null. A named child still stops at its match, and null falls through every branch. Rewriting these as separate loops would break the uniform pattern for no benefit. The "as" casts in Contains checks yield null for unrelated types, so matching of non-null objects is unchanged. I also need to replace the misleading comment and fix the sibling classes, including the else-if ones. A test should call DeleteChild(null) and assert that all child slots and collections are cleared. It should also check that deleting a single child, for example Desc, leaves the others intact.